In the pizzeria stage the drink machine's finished glass can only be served to a guest on its own. The stage is meant to have the glass set into a basket of fries from the fryer, with the combined basket then served to a guest. Right now a drink cannot go into a basket, so that order cannot be played.

Today, when a glass is handed out, SoftDrink gives it a Bowl component set up with the drink's info, TABLE_TYPE.NONE and no combine type. That makes the glass a standalone dish that can be served directly. The fryer is also being changed to set out B_17003 basket bowls of type Combine, each with the fries added as stuff. For the glass to go into such a basket, it has to behave like an ingredient and not like a dish. So the glass should carry a Stuff initialised with the drink info. I keep the MyCallBack with ReturnDrink, so a glass that is let go still goes back into the machine. I still need to check that Bowl's drop handling accepts a Stuff onto a Combine bowl and fires the callback that frees the slot. Then "set" frees the machine where "served" did before. I'll update the class summary to say this.

A test should play pizzeria stage 3 from start to result. One guest takes a basket of fries. For the other guest, a glass is poured, dragged onto the remaining basket, and then served. The test should assert the receipts, the three stars, and that no exception is logged.